The voice helpers in audioHelper (speechCountdown, speechWhich and speechRange) each build the name of the clip to play in a string builder called just "b". That one-letter name says nothing about what is being built, so anyone reading or changing these methods has to work out that it is the key handed to playVoice. Give it a descriptive name so the intent is plain. Behaviour must stay exactly the same.

Each of the three methods creates a StringBuilder from a base file name, appends a suffix, and passes the result to playVoice or playVoice_noduck. speechCountdown returns early when whichOne is below 1 or above 10. Otherwise it appends "N_" or "H_" depending on countdownWho, then the number. speechWhich appends the number directly. speechRange appends a random index from Random.Range(0, topRange + 1) and then chooses the ducking or non-ducking call based on noDuck. In all three the builder is named "b", which hides that the string is a lookup key for a voice clip.

I'll rename the local to voiceKey in all three methods so they read the same way. Each builder is local to its method, so nothing outside the method depends on the name and nothing else has to change. I'm deliberately leaving everything else alone: the range guard, the N_/H_ prefixes, the random bounds, and the way noQueue is passed twice to playVoice. I could also replace the builder with simple concatenation, but that would be a separate change from a rename, so I'll keep the StringBuilder. No new test is needed. If any tests already cover these helpers, they should still pass and should check that the same key strings reach playVoice, for example fileName + "N_3" when countdownWho is true.